The generated wrappers in the RuntimeCoreNet.GeneratedWrappers namespace, starting with the reticle vertex tool wrapper, still reach into Esri.ArcGISRuntime.Interop for their native-call tracing. They pull in that namespace with a using directive and call its InteropTrace.Log by fully qualified name. The wrappers should depend on the tracing support in their own namespace and not on the Esri interop namespace. That way the wrapper layer stands on its own and can build without that namespace. The trace output for each native call, meaning the begin and end entries with their call name, handle, result and error, should stay as it is.

Right now the reticle vertex tool wrapper traces every native call through Esri.ArcGISRuntime.Interop.InteropTrace.Log. That covers the create call in the constructor and the configuration getter and setter. Each one calls BeginNativeCall with the native function name and a handle, then makes the P/Invoke, then calls EndNativeCall with the log handle, the result (or IntPtr.Zero for the setter) and the error handle. The file also has a using directive for global::Esri.ArcGISRuntime.Interop. That ties the generated wrapper to a namespace outside the wrapper layer, which is exactly the coupling we want to remove.

My plan is to point these calls at RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log and drop the Esri interop using. I will spell out the namespace in full rather than just writing InteropTrace. The using for Esri.ArcGISRuntime.Internal stays, and with both names visible a short name could resolve in a way I don't expect. The full name leaves no doubt which tracer is meant. It also keeps the same shape as the existing generated code, so the change stays mechanical and easy to review. Some sibling wrappers already call InteropTrace.Log unqualified from inside the namespace, so a tracer there is probably already expected. I still need to check that RuntimeCoreNet.GeneratedWrappers.InteropTrace exists and offers BeginNativeCall, EndNativeCall and HandleDestroyed with matching signatures, or that it gets added with this work.

The arguments and the order of calls stay exactly as they are. The create path still logs with IntPtr.Zero as the handle before SetHandle. The getter still logs the raw result before PrivateCreateFromHandle turns a zero into null. The setter still logs IntPtr.Zero as the result and calls GC.KeepAlive afterwards. I need to check that nothing else in the file uses a name that came only from the removed using. Removing the import could otherwise break the build somewhere I haven't looked.

The same swap has to happen in the other generated wrappers. The reticle interaction configuration wrapper has its destroy path, where HandleDestroyed pairs with the begin entry, plus its create path and getters. Any leftover references to Esri.ArcGISRuntime.Internal.Interop.CheckError should move to the GeneratedWrappers Interop. The same goes for the ICoreInstanceId base interface. I'll search the whole project for any remaining Esri.ArcGISRuntime.Interop usages in this namespace.

For tests, I want to create a reticle vertex tool, read and set its configuration, and check that the trace still records begin and end entries with the same native call names and handles. I also want to check that a native error still surfaces through errorHandle as before. Finally, a compile-level check should confirm that the wrappers build with no reference to Esri.ArcGISRuntime.Interop.